The per-skill `plus` and `mul` values on `SkillActual_Active` are being moved to a wider type than `float`, so fractional values from skill data keep their precision. This code in `ParamEffect` still assumes those fields are `float`. It has to work with the wider fields and keep producing the same revisions as before. The scaled totals still apply the revisions and the adjust percentage, so (10 + 2) × 70 × 0.01 still comes to about 8.4. The SKL, type-list and parts paths must keep receiving the raw, unscaled values.

Today the effect applier reads `actualData.plus` and `actualData.mul` from `SkillActual_Active` in two ways. It adds `plusRevision`/`mulRevision`, multiplies by `adjustPercent` and `0.01f`, and stores the result in local `float`s. It also hands the raw values straight to `skill.SkillEffects.AddRevision`, to `v.SkillEffects.AddRevision` for the type-list case, and to `CalcPartsParameterRevision` for both the part-specific and PRTx cases. All of that relies on the fields being `float`. Once they become a wider floating type, probably `double`, the float literal gets promoted. Each expression then comes out wider, and C# does not narrow implicitly, so every one of these sites stops compiling.

I could widen `AddRevision`, `CalcPartsParameterRevision` and the local `plus`/`mul` to match. That would spread through skill effects and the doll status info, which are probably `float` throughout, and it goes beyond what this need asks for. So I keep the downstream API in `float` and narrow explicitly at each boundary. For the scaled totals I wrap the whole product in the cast, not just the field. The sum and multiplication then run at the wider precision and round once at the end, which is the point of widening. For the raw pass-throughs, casting each argument is enough. The `break` after the SKL match and the skipping of resistance and revisions on those paths stay exactly as they are.

Other users of these fields in other files probably need the same treatment, and I still need to check them. A test should check a few things. The scaled `plus` for (10 + 2) × 70 × 0.01 comes out as the float nearest 8.4. The SKL, type-list and parts paths still pass the stored values through with no scaling. A skill matching several types still gets only one revision.